The related-items XPath function's enum member is spelled Relateditems, which doesn't match how the other function types are named. Rename it to RELATEDITEMS so the set of function types is consistent, and make sure evaluation of related-items calls keeps working after the rename.

The evaluator checks whether a function is special by looking it up in the SpecialFunctions set. EvaluateSpecialFunctions then compares function.FunctionType against XPathFunctionType.Relateditems and sends a match to EvaluateRelatedItemsFunction. Anything else throws "Unknown special function". Once the enum member becomes RELATEDITEMS, both of these references stop compiling, so both have to switch to the new name. I'm doing a plain rename rather than keeping the old member as an alias. Two names for one value would be confusing, and it could also trip up any code that maps enum names to function names.

Other places need checking too. The parser or tokenizer probably maps function-name text to XPathFunctionType, and any string comparison or Enum.Parse that relies on the member's name could change behaviour, for example around case-sensitivity. That still needs a look. A test should parse and evaluate an expression that calls the related-items function. It should confirm the call goes through the special-function path and returns the related items rather than throwing.